When a finished game is archived after reaching END_GAME, the play time written to the archive file is sometimes wrong. It can come out near zero or otherwise not match how long the player actually played. The archive entry should record the total play time as it stood at the moment archiving was requested, whenever the asynchronous write actually happens. Both archive formats are affected, the tagged key=value one and the plain line-per-field one. Players use this value to look back at completed runs, so it needs to be reliable.

Both archiving paths check that Global.SaveDevice.IsReady and that GameProg is at least END_GAME. Each then calls Global.SaveDevice.SaveAsync with a lambda that writes the sword name, the current date, the play time, the progress, the difficulty and other fields. The play time is computed inside that lambda as Global.TimePlayed plus (DateTime.Now minus Global.StartPlayed). SaveAsync may run the lambda later. In that flow DeleteSave clears TimePlayed, so when the writer finally runs it can read a TimePlayed that has already been reset. StartPlayed may also have moved on by then, though that part still needs a look. The stored duration ends up wrong.

My fix is to compute the total play time once, in a local variable, before calling SaveAsync, and have the lambda capture that local instead of reading the globals. C# closures capture the variable rather than its value. Because the local is assigned once and never changed, the lambda always sees the snapshot taken at request time. Another option is to reorder things so DeleteSave runs only after the save finishes, but that would mean relying on a completion callback and changing the flow around it. The snapshot is smaller and stays within this code. The date line still uses DateTime.Now inside the lambda, so it reflects when the write ran. I leave that as it is, because only the play time depends on state that gets cleared.

Both paths need the same edit, and I'll add a short comment explaining why the value is taken early so nobody moves it back into the lambda. A test should archive at END_GAME with a known TimePlayed, then clear TimePlayed before the deferred write runs. It should check that the archived play time still matches the pre-reset total, in both the tagged and the plain formats.